The report generator has leftover clutter. Both the overview and tremor chart setup methods fetch a `ChartOptions` component into a local that is never used. There is a `using` alias that exists only for those lookups, and the average play time is computed in a roundabout way. This produces unused-variable noise and wasted component lookups. I want it tidied with no change to what the charts or averages show, in step with the naming cleanups elsewhere in the reporting code.

Today `ConfigureChartForOverview` and `ConfigureChartForTremor` each call `chart.GetComponent<ChartOptions>()` and store the result in `imageOptions`. Neither method reads that local again in what I have of it. Both go on to work only through `chartDataComp`, and they return early with an error log when it is null. The lookup has no use, so I can delete both locals. The `using ChartOptions = ChartUtil.ChartOptions;` alias probably exists only for them. Before I drop it, I still need to search the rest of the file for any other `ChartOptions` reference, or the build will break. I am not swapping in a fully qualified name, because nothing needs the component. The existing comment about `ChartUtil.ChartData` versus the `ChartData` alias still holds and stays as it is.

In the scenario summary, `avgTime` is built with `(float)times.Average(t => t)`. `times` is a `List<float>`, so the parameterless `Average()` already returns a float, and the cast and identity selector add nothing. I keep the `Count > 0` guard, because `Average` throws on an empty sequence. I leave the `avgScore` line alone, since I have not checked the element type of `scores`. A check should confirm that the overview and tremor charts still fill as before, and that the average time per scenario is numerically unchanged, including 0 for a scenario with no recorded times.